When the stored-procedure result-set metadata lookup gets a restrictions array with only one element, it fails with an index-out-of-range error. It should fall back to the default schema and procedure names as documented. Also, the result-set dialog that pops up during this lookup is never released after use, so each call leaks window resources.

The guard at the top checks `restrictions.Length > 0` and then reads `restrictions[1]`. A one-element array passes the length test and then throws IndexOutOfRangeException. It never reaches the documented fallback to the ProviderCommon names, or the ArgumentException when those are empty too. The fix is to require `Length > 1`, which matches what the condition actually reads. A companion provider has the same mistake as `Length == 0` in its negated guard. It needs `< 2`, and its later row-building check that reads `restrictions[1]` needs a length guard as well.

The result-set dialog is shown modally with ShowDialog and never disposed. A form shown that way is not disposed on close, so its handle and resources probably linger. I'll copy DialogResult into a local, dispose the dialog, and branch on the local so nothing touches the disposed form. I'm choosing this over wrapping the dialog in a using block because it keeps the existing flow intact. Tests should cover a one-element restrictions array, which should now take the fallback path, and a two-element array, which should still use the given schema and name. The Cancel path should still leave the table empty.